The custom diplomatic cost evaluation in DiplomaticCustomCost is hard to read because its locals have placeholder names like obj, num, agency, agency2, empire, f and d. Anyone tuning diplomacy balance has to trace each one to learn what it holds: the interpreter result, the parsed float, the science or foreign affairs department, the counterpart empire, the reduction property name, the reduction amount. The locals should be renamed after what they hold so the cost calculation can be followed at a glance. The behaviour must stay exactly the same, because costs feed saved games and AI decisions.

GetValue and GetValueFor are the two places where a custom diplomatic cost is computed. GetValue registers relation-state flags such as IsColdWar, IsPeace and IsAlliance, runs the interpreter, and keeps the output in a local named obj. If that output is a string, it is parsed with the invariant culture into a local named num. Anything that is still not a float is logged and yields 0. GetValueFor fetches the science department into agency and the foreign affairs department into agency2. It picks the counterpart into empire, accumulates the cost in num, and applies the counterpart's reduction property using f for the property name and d for the reduction amount.

Nothing is broken, but these names carry no meaning. The same name, num, means a parsed value in one method and a running cost in the other. agency and agency2 tell you nothing about which department each one is. Someone changing the reduction rule has to decode f and d before they can check the arithmetic the comments describe, such as 20 with -0.25 giving 15.

I will rename only the locals. In GetValue, obj becomes result and num becomes parsedValue. In GetValueFor, agency becomes departmentOfScience, agency2 becomes departmentOfForeignAffairs, empire becomes counterpartEmpire, num becomes cost, f becomes reductionPropertyName and d becomes reduction. I considered folding the reduction into one expression, or pulling out a helper for the long Responsible condition. Either would be a real restructuring that reviewers would need to check for behaviour changes. Plain renames leave every expression and branch intact, so the change is easy to verify by reading. The existing comments already explain the intent, and they fit the new names without any edits.

The edge cases matter only in that they must keep behaving the same. The string branch still uses NumberStyles.Any and CultureInfo.InvariantCulture. The null-or-non-float check still logs initialValue and either the result's ToString or "null", with the same format string, before returning 0f. The reduction still applies only when cost is strictly positive. The final Math.Max(0f, cost) still clamps a negative formula result, or a reduction below -1, to zero. The counterpart is still the receiver when the reference empire's index equals the provider's, and otherwise the provider. Its index still selects the entry in DiplomaticCostReductionFromEmpirePropertyNames.

Nothing outside these two methods should need to change, because none of the renamed names are fields, parameters or part of the public signature. One caveat: each new local name must not collide with a member name in a way that alters meaning. For example, result and cost should not shadow a field of the same name that the method relies on. I probably want to search the class quickly to confirm that.

A test, if one exists or is added, should pin the observable values rather than the names. A string formula result like "1.5" should come back as 1.5 on any locale. A non-numeric result should return 0. A positive cost of 20 with a counterpart reduction property of -0.25 should give 15. A reduction below -1 should clamp to 0. An empire that is not the Responsible side should get 0 regardless of the formula.